The result table and static result views brought in with part 027 refer to display modes that our shared DisplayModeEnum does not have: the table modes Normal, Master, Detailed and FilterView, the many view names its files use, and the static header layouts (the classic and modern modes). They also reach the header layouts through a fully qualified constants path. As a result that code does not build against our enum. I want one DisplayModeEnum that holds all of these names. The four table modes must keep the numeric values 0 to 3 they had there, because the table compares and stores them as numbers.

Today DisplayModeEnum begins with Undefined at -1. dmFastMode follows with no explicit value, so it is 0, and the later members count up from it until the explicit MeasureInRows = 22 and GridWithCascadingCaptions = 23. The enum ends with the alias Unkown = Unknown. None of the names part 027 relies on are defined. The header-layout code picks row heights with a Select Case on DisplayMode, and it names GarroTix.Connectors.MSOlap80.AdomdInterop.AdomdConstants.DisplayModeEnum.ClassicModeWithLongCaption and the ModernMode members. That enum does not exist here.

I could add the part 027 names at the end of the enum and let them number themselves. That breaks the table modes, which must be Normal = 0, Master = 1, Detailed = 2 and FilterView = 3. Those values are compared directly, so they have to keep those numbers. That means 0 can no longer belong to dmFastMode. I'll give the four table modes 0 to 3 explicitly and move dmFastMode to 24, just past GridWithCascadingCaptions. The other part 027 names go after Unkown, starting at Table_B = 31. Each following name then takes the next number. The header layouts come last. Once those exist, the Case clauses can name DisplayModeEnum directly and drop the qualified path. The selected rows and heights stay the same.

The main risk is the renumbering. Every implicitly numbered member after dmFastMode shifts up by 24 until it meets an explicit value. I still need to check that none of the shifted values collides with MeasureInRows, GridWithCascadingCaptions, Unknown, or anything else already set explicitly in the middle of the enum. I also need to check the gap before 31. Numbers saved to settings, layouts or serialized reports as plain integers would now read back as different modes, so I should look for places that store DisplayModeEnum numerically. Code that relies on the default value of the enum also changes. An uninitialised DisplayModeEnum field used to mean dmFastMode and will now mean Normal. Those spots probably need an explicit initial value.

Some added names may differ only by case from names that already exist. VB is case-insensitive, so any case-only clash with an existing member will fail to compile. That needs checking too. The same work is happening on GridResultsModeEnum, which keeps the query kinds at their part 027 values, ParetoQuery = 14 and Generic = 16, and moves ModeFlat to 17. That should be reviewed the same way.

A test should fix Normal, Master, Detailed and FilterView at 0 to 3, dmFastMode at 24 and Table_B at 31. It should check that no two members share a value, apart from the deliberate Unkown alias. It should also check that the classic and modern header layouts still select their row-height branches.